The dashboard workspace should open with its "Resumen" tab already selected. The flag that marks this tab at registration reads as a passive "default" label, which hides its real effect: making the tab active. It should be named for what it does.

DashboardWorkspaceViewModel registers three tabs: Resumen, Graficos and Impuestos. Only Resumen carries a flag, currently passed as the named argument isDefault: true to RegisterTab. I am reworking that parameter on WorkspaceModuleViewModelBase so it is named for its effect, which is selecting the tab at registration. The old name reads like metadata that something might use later. Because callers pass the argument by name, this call has to switch to the new name or it stops compiling. The new argument still goes only to Resumen, so Graficos and Impuestos keep registering without selection. I leave the tab titles, descriptions and module wiring alone.

Every other workspace view model that calls RegisterTab with the old named argument needs the same update. I still have to search for those call sites. A test should confirm that after construction the dashboard's selected tab is the one wrapping summaryModule, and that registering a later tab without the flag leaves that selection in place.